The service contract for supplier invoices exposes operations and types with the garbled name "Ixverencao" ("SalvaIxverencaoDeNotaFiscalDeFornecedor", "ListaIxverencoesDeNotaFiscalDeFornecedor"). They should read "Integracao", the Portuguese word for integration, which is what these records are: links from a supplier invoice to the payables and bills it was settled with. Correct names keep the contract understandable for callers and maintainers.

The interface declares two operations that use the unclear "Ixverencao" spelling. One saves a single record of the entity type under Domain.entity. The other lists the DTOs for an invoice id. The implementing service, the entity, the DTO, the factory, the repository members and the comments all use the same spelling. So the rename has to cover all of them together, or the contract and its implementation no longer match and the build fails. I rename the operations to SalvaIntegracaoDeNotaFiscalDeFornecedor and ListaIntegracoesDeNotaFiscalDeFornecedor, and the parameter from ixverencao to integracao. They now use IntegracaoDeNotaFiscalDeFornecedor and IntegracaoDeNotaFiscalDeFornecedorDTO, and the parameter lists and return shapes stay the same.

The operation names are part of the service contract, so any generated client proxy or caller probably needs to be regenerated or updated. The same holds for the entity's property TipoDeIxverencao, which becomes TipoDeIntegracao. Whether the underlying table and column mappings need the same rename still needs a look. A test should check that saving a record and then listing the invoice's records still round-trips, now through the corrected names.